The still-capture colour conversion and the firmware/serial readout work, but their local variable names mislead anyone reading them. In the YCbCr-to-RGB loop, the chroma byte that drives the red term is called a Cb value even though it is really Cr, so the two chroma bytes look like two copies of the same thing. In the firmware routine, a local uses a global-style prefix, and an unmanaged pointer and the string read from it differ only by letter case. I want names that say what each value is, with behaviour and output left exactly as they are.

The still-image path reads the buffer four bytes at a time: a chroma byte, the first luma byte, a second chroma byte, and the second luma byte. Both pixels in the pair share those two chroma bytes. The first chroma byte, now called byCb1, is multiplied by 1.596 for red and by 0.813 for green. The second, byCb2, is multiplied by 2.018 for blue and 0.391 for green. Those are the studio-range coefficients for Cr and Cb. The arithmetic is therefore right, but the names say "Cb" twice. A reader who checks the names against the formulas would suspect a channel mix-up that is not there, or would "fix" it and break the colours.

The right remedy is to rename byCb1 to byCr and byCb2 to byCb. They should not become something neutral like chroma1 and chroma2, because the point is to state which component each byte carries. That is exactly what the coefficients already show. The explanatory comment above the formulas names both variables and says which terms each one feeds, so it has to change along with them or it will describe variables that no longer exist. I will leave the byte order, the buffer indices, the inInd += 4 stride and every coefficient alone. The arithmetic must stay character-for-character identical apart from the identifiers. I am not reordering the declarations beyond swapping in the new names.

In GetFirmwareAndSerial, the FWVersionInfo is a plain local, but it is called g_FwVersion. The g_ prefix reads as a form-level global, like g_iCurStillWidth elsewhere. If the class also has a field by that name, the local shadows it, which is confusing either way. I still need to look at whether such a field exists. Naming it fwVersion makes its scope obvious. It is passed by ref to CameraSDK.GetFirmwareVersion and then captured in the lambda handed to this.Invoke. Every reference must move together: the ref argument and all four fields used to build txtFirmware.Text. The dotted format of the firmware string must not change.

The unmanaged buffer is called uniqueID, and the managed string made from it is UniqueId. Two locals that differ only in case, one a pointer and one a string, invite passing the wrong one. Renaming the pointer to ptrUniqueID separates them. It must be renamed at all four places it is used: the AllocHGlobal result, the argument to GetUniqueID and PtrToStringAuto, and the FreeHGlobal call. The free stays where it is, after the inner if/else, so the 260-byte buffer is released whether or not GetUniqueID succeeds. I'm keeping UniqueId as is, since it is what gets displayed and the rename of the pointer already removes the clash.

Nothing outside these methods should need to change, since all the renamed names are locals. The trace message for a failed GetUniqueID is left untouched. It is a compile-only refactor, and the compiler will catch any reference I miss, so the risk is low.

To test it, I would run a still capture on the same input buffer before and after and check that the resulting bitmap bytes are identical. The comment's example is a useful spot check: Y of 235 with both chroma bytes at 128 should still come out as 254 on every channel after Clamp. A frame with strong red and blue regions is also worth checking, to confirm the channels did not swap. For the firmware path, the serial and firmware text boxes should show the same strings as before. When GetUniqueID fails, both boxes should stay empty and the trace line should still be written.